Several call sites still cast the result of `Instantiate` to `GameObject` or `Material` by hand. Unity's generic `Instantiate` already returns the type it is given, so these casts are noise. The goal is to clean them up consistently, including in the ad test that clones the main menu prefab, without changing behaviour.

In the ad test, `early` comes from `Object.Instantiate(...mainMenuPrefab)`. The result is cast to `GameObject` before `GetComponent<NativeAdTestCanvas>()` is called. The same pattern shows up in `FacebookNativeManager` for `adPrefab` and `refToBtn`. `DescriptionForAccessories` does it too, with `as Material` on the copied "WrongPosition" material. The generic overload returns the same type as its argument. So wherever the field is typed as `GameObject` or `Material`, the cast is redundant and dropping it changes nothing at runtime.

The one thing I need to confirm is that `mainMenuPrefab` on `MenuMenager` is declared as `GameObject`. Without the cast, `GetComponent` would then resolve on whatever type the field has. If it were typed `Object`, the line would stop compiling, so that declaration needs a look. I should also check `adPrefab`, `refToBtn` and the `GlobalVariables.materials` value type the same way. No test logic changes here. The existing test still checks that `AdHolder` gains exactly one child after `wait 1.1`, and then calls `SetId("EARLY")` on the early canvas.